After an "only add" htm fetch from the eQSL inbox finds one new QSO, the results are incomplete or wrong. The archive row for the new record needs its full content: record number 1, the Japan country field, the -10 offset and the Y flag. The grid should highlight that record on its own row, not the header-text row 0. Leaving the screen with 戻る should back up the Archive folder into Archive_backup. Users rely on the highlight and the backup to review and recover what was added.

The existing archive test only checks that some archive line contains the VK2AAA call, date, time, band and mode. A row with a wrong record number, a missing country or offset, or empty flag columns would still pass. It also never looks at the grid colouring or at what happens on 戻る. I want the test to compare the exact line: "     1,VK2AAA,2023-10-15,09:45,20M,CW,Japan,-10,,Y,, ,". Padding, numbering and every trailing column are then fixed. The row count of 4 and the new_add_Archive_Selector.csv entry "2023_10,0,1" stay as they are.

For the highlight, I read the BackColor of column 1 in rows 0 and 1 of DataGridView2 inside the same WithForm3 callback, just after OnlyAddhtmGetToolStripMenuItem1.PerformClick(), while the form still exists. Row 0 holds header text, so the added record No 1 belongs on row 1. The paint logic is probably off by one today, mapping the record number straight onto a grid index. The test asserts that row 1 is Color.Yellow and row 0 is not, which catches that mistake in both directions. For the backup, I check that JA1TEST/Archive_backup/JA1TEST_Archive.csv exists once the form has closed. The production code has to make the same fixes: the correct row offset when painting, complete field output for added records, and copying the Archive folder when the user returns. I still need to check where the close path runs, so the backup happens before the test reads the file.